The SOAP proxy code in the connector is hard to read because of leftover placeholder names and typos. In the WSDL conversion step, the IPC copies of the WSDL parts have throwaway names like `wsdlParts2` and `part2`. The call that fetches a result ends in a meaningless null check. Related code in the proxy manager has misspelled names. The wanted outcome is clearer code with no change in behaviour.

Right now the initialization code copies each incoming `WsdlPart` into a new `IpcContracts.WsdlPart` list. It calls that list `wsdlParts2` and each element `part2`, then passes the list to `CreateEndpointAsync`. The "2" suffix says nothing about why the second list exists, which is to hold the IPC-contract form of the parts. I'll rename them `ipcWsdlParts` and `ipcPart` and update the `wsdlParts:` argument to match. Later in the file, `return (result != null) ? result : null;` returns `result` in both branches, so plain `return result;` is equivalent. The URL still comes from `wsdlParts[0]`, so an empty list still throws before the runtime is called.

I'm keeping the per-element loop rather than switching to a LINQ projection. The goal is naming, not restructuring. The same cleanup touches the proxy manager: `oauthClietSecret` becomes `oauthClientSecret`, and `tempAuth` becomes `runtimeAuthentication`. The `WebServiveProxy` property becomes `WebServiceProxy`, so its declaration and every caller need renaming together, and the build has to be checked for that. No behavioural test is needed beyond the existing suite compiling and passing.